When a sample's age is entered with an uppercase suffix, such as "28D", the trial days saved with the sample come out as 0 instead of 28. Both "d" and "D" should be accepted so the stored age matches what the user entered.

In AppendSampleInfo, ageDays is set only when ageDay ends with a lowercase "d". The check and the Replace are both case-sensitive, so "28D" skips parsing and inserts 0 into the trialDays column. Any value without a "d" suffix also stays 0, and that rule is meant to hold. The fix is to make the suffix check ordinal and case-insensitive, then strip both "d" and "D" before CastTo<int>. Lowercasing the whole string would also work, but stripping both cases keeps the code close to its current form. Because Replace removes every "d" or "D", not just the trailing one, odd input probably depends on how CastTo<int> handles unparsable text.

The same lowercase-only assumption appears elsewhere, so I'm changing those helpers too. AgeDayToInt currently removes only "d", so "7D" gives 0. The other extension already checks the suffix case-insensitively but removes only "d", so "7D" fails to parse there. Tests should confirm that "28d" and "28D" both give 28, that "28" stays 0 in AppendSampleInfo, and that "7天" still gives 0 in AgeDayToInt.